In GestureForm, two field names no longer match what the fields do. The timer start that gates the one-time Init call is named after hand depth and clicking. The thread that runs MoveMouseToHand is named as if it rectified something. Anyone reading the form is misled about what each field does. The fields should be renamed to match their purpose, with no change in behaviour.

In the form's periodic handler, the HandDepthAndClickTimerStart field is used for one thing only. While initDone is false, it measures whether more than 500 ms have passed and then calls Init. The name suggests hand-depth or click timing, which is misleading. Likewise, rectifyThread is the background thread that runs MoveMouseToHand. A second call aborts it if it is alive, and otherwise the call wires up OnHotkeyCommand. I'll rename them to initTimerStart and pointerThread, which describe what they are. Sibling classes are getting the same treatment: radins becomes degrees, frame becomes hand, user becomes position, and _rawMirror becomes _appliedMirror.

This is purely a rename. The 500 ms check, the abort-or-hook branch, the IsBackground setting and the Start call all stay as they are. Both fields are private, so only this file should reference them. I still need to search the project for any reflection or string-based references, though that is unlikely. The abort path and the comment about OnHotkeyCommand keep their meaning unchanged. No new test is really needed. The existing behaviour should still pass: Init fires once after the delay, and restarting the pointer thread aborts the old one rather than re-attaching the hotkey handler.